The type that holds one stored ban is named `Ban`, a short, generic name that is used all over the viewer. It appears in the ban list rendering, the ban editor, the duration formatting, the auto-ban matching, the text descriptions and the status labels. The name reads like a verb or an action, not like a persisted entry, and it is easy to confuse with the act of banning. I want the ban entry type renamed across the project to a name that says it is a stored record. Behaviour, display text and ban data must stay exactly as they are.

Today the class behind `banStore.Active` is called `Ban`. In this file it is the parameter type of `FormatBanDuration`, `ShowBanEditor` and `BanDurationCode`. It is the element type of the list that `RefreshBanList` snapshots and renders. It is also the type of `existing`, looked up by exact `Ip` match in the edit handler. The name is short and reads like an action. A method that takes a `Ban` could be doing the banning or could be handed an entry, and nothing in the signature says which. I want the type named `BanRecord`, so that every signature shows it is a stored entry with fields like `Ip`, `Expires`, `Attempts`, `Reason`, `UnderAttack`, `Offense`, `Auto` and `Banned`.

I'm choosing a plain rename rather than a `using` alias or a thin subclass. An alias would leave both names in play, and a subclass would leave a second type that `banStore.Active` might or might not return. A clean rename keeps one name. This is only a type-level change. The snapshot string, the filter terms, the duration text ("Never" and the rounded hours) and the duration codes all stay the same, because only the declared types change.

The rename has to reach every user, or the build fails. That covers `DescribeBans`, the `MatchesAutoBan` filter and its `Bans` list field, `IsPermanentBan`, `GetBanIp`, and `BanReasonText`/`BanStatusText`. It also covers the class declaration and `banStore`'s `Active` property, which I still need to check. One thing needs care. If ban data is serialized with type names, for example by a serializer that writes class names, renaming the type could break loading of saved bans. I need to look at how the ban store persists its entries before I call the rename behaviour-neutral. Anything that reflects on the type name, such as logs or settings keys, needs the same check.

For tests, the main point is that loading an existing saved ban file still yields the same active bans. It should give the same `Ip`, `Expires`, `Attempts` and `Reason`. The rendered ban list and the `DescribeBans` text should also stay identical for a fixed set of bans, including a permanent ban and an Under Attack ban.